The JSON_TABLE value-column node no longer builds against the current shared AST library. The library's `Compound` is now imported differently, and its keyword constants have new names, so `Keyword.TRUNCATE` and `Keyword.PATH` no longer resolve. The node's copy-with-changes method needs to compile again and behave exactly as before, like the sibling Oracle AST nodes being updated alongside it.

Today the file imports `Zenletia.Common.AST.Compound` as a namespace. The copy method passes `Keyword.TRUNCATE` and `Keyword.PATH` to `OraEmit.Instance.CreateJsonValueColumn`. It treats each of `truncate` and `path` as three-way: true inserts the keyword, false clears it to `Option<SqlKeyword>.Empty`, and null keeps the node's current `Truncate` or `Path`. Every other null argument keeps the existing member. In the library, `Compound` is now used through `using static`, so I switch the import to that form, as the other Oracle nodes do.

The keyword constants use new casing, so TRUNCATE becomes `Keyword.Truncate`. For PATH I write `AnsiSql.AST.Keyword.Path` in full. Bringing `Compound`'s members into scope may make a bare `Keyword` ambiguous, and the sibling nodes qualify `Path`, `Unique` and `To` the same way. I am unsure why a bare `Keyword.Truncate` still resolves, so I need to check that it binds to the intended keyword set. Otherwise I keep the call and its arguments as they are, so behaviour does not change. A test should cover each of true, false and null for both `truncate` and `path`, and confirm that the other members and the tracker link carry over.